The command pipeline actions no longer build against the current Adaxes enum definitions. Several enum members they refer to now have different names: the "must change password at logon" account flag, the "secure only sensitive operations" SSL usage value, and the on-premises directory type. Code that builds user account control flags and turns SSL usage or domain type into display text must compile again. It must keep the same behaviour: the same flags get set, and the same localized strings are shown for each value. Sibling files that use the same enums need the same fix.

Right now this file refers to ADS_USER_FLAG_ENUM.ADS_UF_MUST_CHANGE_PASSWORD in three places. One is where uacValue is built when mustChangePassword has a value and is true. The other two are where uacFlags is built, once in the AzureAD branch and once in the non-Azure branch. The SSL usage formatter switches on ADM_MANAGEDDOMAIN_SSLUSAGE_ENUM.ADM_MANAGEDDOMAIN_SSLUSAGE_SECURITYONLY, and the domain type formatter switches on DirectoryType.OnPremises. None of these names exist in the current enum definitions, so the file fails to compile. The replacements are ADAXES_UF_MUST_CHANGE_PASSWD_AT_LOGON, ADM_MANAGEDDOMAIN_SSLUSAGE_SENSITIVEOPS and DirectoryType.OnPremise.

I'm only changing the enum member references, not the logic around them. The formatters still return Strings.SslUsagesSecurityOnly and Strings.DomainTypeOnPremises, and I'm keeping those resource names. They are user-facing labels, so renaming them would spread the change into localization for no gain. I could add local aliases or constants that map the old names to the new ones. That would hide the mismatch and leave two vocabularies in the code, so I'm updating the call sites directly. I still want to confirm that each new member means what the old one did. That is clear for the password flag and the on-premises type. For SSL usage, "sensitive operations" replacing "security only" looks right, but it deserves a quick look at the enum's documentation or values.

The same renames reach other files. The display-data formatter uses the SSL usage values and DirectoryType.OnPremise, and its approval state now uses ADM_APPROVALSTATE_CANCELED. The property pattern code uses DirectoryType.OnPremise where it used DirectoryType.ActiveDirectory, plus the PROPERTYPATTERNINFOMODE names and AzureADGroupType.Microsoft365. The attribute-changed business rule uses ADM_ISOPERATOR_IS and ADM_ISOPERATOR_ISNOT. The ActiveDirectory-to-OnPremise swap deserves care, because the old code had two names that both meant on-premises. I should search the whole project for every old member name so nothing stays broken.

Tests should pin down several mappings. The SSL usage formatter should turn the sensitive-operations value into SslUsagesSecurityOnly and the always value into SslUsagesAlways. The domain type formatter should turn the on-premises value into DomainTypeOnPremises and AzureAD into DomainTypeAzureAd. Building flags with mustChangePassword set to true should set the must-change-at-logon bit. The uacFlags mask should contain that bit in both the Azure AD and the on-premises branch.